The web menu builder has two separate copies of the list of image extensions allowed for custom icons. One is in the method that lists icons and one is in the upload method. If someone edits one copy and forgets the other, the builder could list files it refuses to accept, or accept files it never lists. There should be one list of allowed icon types that both listing and upload follow, so their behaviour stays in step.

Right now the icon-listing method and the upload method each declare their own local ext_img array: ".jpg", ".jpeg", ".png", ".bmp", ".gif", ".tiff", ".svg". Listing reads the custom icons folder from GetCustomIcosPath, keeps files whose extension is in that array (case-insensitive through InvariantCultureIgnoreCase), sorts them and returns the names. Upload combines the folder path with Path.GetFileName of the supplied name. It then throws "The file type is not allowed." if the extension is not in its copy of the array. The arrays match today, but only because nobody has changed one. I'll move the list into one private static readonly field and have both methods use it.

I'm keeping it a class-level field, not a helper that rebuilds the array on each call. That way the array is built once and the field sits next to GetCustomIcosPath, which both methods already share. The matching stays as it is: same comparer, same Contains call, and upload still checks after GetFileName. So the behaviour of both methods should not change at all, including for upper-case extensions and files with no extension, which return an empty extension and are still rejected. readonly only stops the field being reassigned; the array's contents can still be changed, so nothing should write to it. A test should check that every extension listing accepts is also accepted by upload and the reverse, and that ".PNG" works in both.